In productslider, the loop that slides earlier text entries down names its loop variable `queue`. That reads like the queue itself, not one older entry in it. Rename it so the intent is clear when someone reads or maintains the tween logic. Behaviour must not change.

The code walks a snapshot of Textslider_queue, taken with ToArray, when the queue holds at least one item. For each GameObject it builds a target position one text-height lower, using the sizeDelta.y of the RectTransform on texts. It then tweens the object there with DOLocalMove over 0.3 seconds, with snapping on, and attaches an OnComplete callback. The loop variable is called `queue`, which shadows the idea of the collection and makes lines like `queue.transform.localPosition` read as if the whole queue moves. I rename it to `older`, since each element is an earlier entry being pushed down.

This is a pure rename inside the foreach. The target vector, the duration, the snap flag and the callback stay the same. I need to check that the OnComplete lambda body does not also use `queue`, and update it if it does. Related files get similar descriptive renames. Nothing new needs testing beyond confirming that the slide still behaves the same.